A grid view ignores a new row prefab. After a board such as the Facebook friends list has been built once, changing its element path has no effect, and the next build still uses the old prefab. Boards should be able to switch row prefabs at runtime.

In GridView, getElementsFromResource loads prefabs only while loadet is false. The first load sets it to true. setElementPath, setGridElementPath and setSeperatorPath store the new path and call the loader, but loadet is still true, so the loader returns early and the old prefab stays cached. I want each setter to clear loadet before it calls the loader. I prefer that to dropping the loadet guard altogether: the guard still saves a reload on every build, and only a changed path should force one. The separator and grid paths have the same gap, so they get the same reset. While in GridView, destroy should also clear lastSelection, so selection markers from old rows do not outlive them.

The test extends FriendsBoardIsFilledFromTheGraph rather than adding a new setup. After the board fills, the test sends setElementPath competition/participantRow to gridViewFriendsList, goes back, and reopens the friends screen. The competition rows carry no picture. So the test can assert that no GridViewFbUserPic remains, which proves the new prefab is used. It also asserts there are still four name labels, which proves the rows were built at all.